In the "faltantes de coparticipación" report, filtering by one municipality and running the query does not reliably show, under the current month's column, the amount already invoiced for that municipality in that period. The report should show each municipality's invoiced total under its "yyyy-MM" month column without raising any error dialogs, so users can see what was billed and what is still missing.

The report lives in the "InfFaltantesCoparticipacion" screen. The user checks chbMunicipio, picks a municipality in cmbLocalidades and clicks btnConsultar. The results go into the ugDetalle grid, with one row per IdMunicipio and one column per month named "yyyy-MM". A Coparticipacion record stores the period as "yyyyMM" and carries several amounts: MontoFacturacion, NetoFacturacion, TotalAbonado, ImporteTotal and BaseFacturacion. The report probably fails on one of three points. Either it does not map the stored "yyyyMM" period onto the "yyyy-MM" column, or it reads the wrong amount field, or it errors out when filtered by municipality. I still need to check the query and how the grid's columns are built. I would rather fix it there, where the report is assembled, than change how the period is stored, because other screens probably depend on that format.

For the test I delete the Coparticipacion rows for municipality 1 and insert one record for the current period. Its ImporteTotal and MontoFacturacion are 12000, while NetoFacturacion and TotalAbonado are 11000. That way, showing the net or the paid amount instead of the invoiced total fails the test. The test also asserts that no dialog messages appear. It finds the single row for IdMunicipio 1 and requires that the current month's column equals 12000.